When two adjacent menu buttons under a node have been destroyed, scaling that node's children cleans out only one of the dead entries. The other stays in the node's child list. Every destroyed button should be dropped, so later scaling never touches a missing object.

In MenuNodeScript, after the scale timer resets, a forward loop over myScalerChildren calls RemoveAt(i) on each null entry. The existing comment already admits the flaw. RemoveAt shifts the next element down into slot i, then the loop's i++ steps past it. A second null sitting right after the first is never examined, so the list keeps a destroyed child. Writing RemoveAt(i--) re-checks the same slot after a removal, and that is the smallest fix. A reverse loop or RemoveAll(c => c == null) would also work, but I'll keep the loop because it logs each removal. The comment needs updating to describe the new behaviour.

The test in StartupTests goes through FirstLaunch and ChooseCasual, then destroys the first two scaler children of soloNode and waits a frame so Unity actually nulls them. It starts ScaleChildren with scaleUpCurve, runs frames, and asserts that no null entry remains. This covers exactly the adjacent-pair case.